When a backup is restored, the restored project is closed as if it were the application's primary project. It should be closed as a secondary project instead, and the cached data the UI shows for it, such as cumulated results, should be dropped so it is calculated anew. Other places in the backup controller close temporary projects (export, move, copy) through a bare `(null, false)` argument pair whose meaning is unclear. Those should say plainly that no UI cache refresh happens. Also, the display name for a backup file should keep its date part.

Today the backup controller closes every helper project with the two-argument `Close`. The export, move-source and copy-destination projects pass `(null, false)`. The restore path, where the ID reset runs, passes `(null, true)`, and its comment says the project is closed "as the primary one, so shared resources are freed." The restored project is not the primary project, so that is the wrong kind of close. It also never drops the UI caches that would let cumulated results be worked out again for the restored data. The bare booleans hide both problems.

I will use the new single-argument `Close(refreshUICache)` on the project. It clears caches with `ClearAllCaches(false)` only when asked, and then always calls `Close(null, false)`, the non-primary close. The export, move and copy sites pass `refreshUICache: false`, which behaves exactly like today's `(null, false)` calls, just with the intent named. The restore finally block passes `refreshUICache: true`, and I will reword its comment to match. The export path still closes twice, once in the try block and once in finally. That was already true of the old calls, so `Close` presumably tolerates a repeated call, though that is worth a glance.

For the display name, I will call `ExtractWebProjectNameFromZipFileName` with `usePatternWebLike: true` and let `removeDatePartToo` default to false. The fallback to the web-style pattern stays enabled, but the date part is no longer stripped. The name still falls back to the whole file name when it comes out blank.

Tests should pin down three things. A restore must leave the primary project's shared resources open. The restored project's cumulated results must be recomputed after the restore. A backup file name in either the "Backup - " or the "Backup---" form must give a display name that keeps the date part.